Tolerance checks across the placement and geometry code call a scattered set of tolerance accessors with unclear names, such as `Tolerance.GetEpsilon()`, `Tolerance.B()` and `Tolerance.A()`. Readers cannot tell which tolerance applies where. The profile equality check should compare its lengths against one clearly named shared epsilon, matching the rest of the routing code, so that comparisons stay consistent and readable.

Right now the equality method compares `ProfileShape` and `MaterialKind` exactly. It then rejects the match when the absolute difference of `Length`, `Width`, `Height`, `Depth` or `Margin` is greater than `Tolerance.GetEpsilon()`. I want the same logic against `RouteTolerance.Epsilon`, which is the name other files are moving to for their distance and zero checks. One option is to keep a local wrapper around `GetEpsilon()`, but that would leave the naming split I'm trying to remove. A property read is also plainer than a method call repeated five times.

The comparison must stay a strict `>`, so a difference exactly equal to epsilon still counts as equal. The comment says so, and I'll update it to name the new constant. Whether `RouteTolerance.Epsilon` has the same value as `GetEpsilon()` still needs a look. If it does, this is a pure rename. A test should pin down three cases: a difference equal to epsilon passes, one slightly above fails, and `Margin` takes part in the comparison.